Changing the quantity of a grade (characteristic) line in a product movement fails when that line has not yet been stored under the movement's code. One example is a line that carries an entry's code. In that case the line should be recorded as a new one, with stock moved by its quantity, so that edits made from the screens keep stock correct.

Today Alterar reads the current quantity as coalesce(sum(quantidade), 0) from tb_movimento_caracteristica_produto for the movement code and characteristic. It then moves the grade stock by the difference. When no row exists, the previous quantity comes out as zero and the stock delta looks right. But the update that follows probably touches no row, so the line itself is never stored while the stock is still moved. Lines arriving under an entry's code hit exactly this case. Incluir already inserts a line and moves stock for it, so delegating to it is cleaner than duplicating insert logic inside Alterar.

I run a count(*) for the same code and characteristic first. When it is zero, I return Incluir(movimento). Otherwise the existing difference path runs. This costs one extra query per change, which is acceptable. A test should pin down two things. Changing a line that does not exist creates exactly one row and moves stock by its full quantity. Changing an existing line still moves stock only by the difference. The screen-driven tests elsewhere may exercise this path, and that still needs a look.